The dialog call sites don't agree on what the warning dialog settings fields are called. The load-assets failure handler still sets context, onYes and onNo. These need to use the dialog's single agreed set of names so the code compiles and the Yes/No actions keep working.

In SceneController the load-assets failure path builds a WarningDialogSetting. It sets the message through context, relogs on onYes, and on onNo it does something tied to saving asset version 0 before relogging. Other callers use names like content/OnSureCallback, message/yesEvent and description/onOk. The dialog settings are being consolidated onto warningStr, onOkClick, onNoClick, showOneOption, titleName, okStringID and noStringID, so this call site has to follow. Otherwise it probably stops compiling, or it silently loses its handlers.

I'll only rename here: context becomes warningStr, onYes becomes onOkClick, and onNo becomes onNoClick. The logic stays as it is, including the Relogon call and the unused result local. I won't add wrapper properties for the old names, because every caller is moving anyway. The remaining callers, and LongMessageDialog, still need a look so nothing references old fields. A check should confirm that OK triggers Relogon and that No runs the version-reset path.